Tests can tap a UI object by name, but they cannot get hold of that object to check it. To assert what a launch leaves on screen, tests need to fetch the object by name or path and read its label text or sprite.

Today Click scans Engine.Objects() and picks the last active object whose name equals sName or whose path ends in "/" + sName. It keeps that lookup to itself and then sends OnClick to the object. Tests want the same lookup without the tap, so they can assert on it: that CharaStand exists, or that the TotalCounter/Number label reads a given value. Copying the loop into the test base class would let the two matching rules drift apart. So I am lifting the loop into a public Find that returns the GameObject, and Click will call it.

Click keeps its null check, its "click: no active" message and its false return. Find returns null when nothing matches, and callers must handle that. While moving the loop I call PathOf only when the name itself does not match. Matching is unchanged: active only, newest wins. A launch test should check that Find returns the expected objects and that Text on a known label gives the right value.